Three small client bugs need fixing. A single malformed line in the config file (one without "=") stops the rest of the file from loading. When binding enables sync, the sync request goes out before the phone number is saved locally. With no network, the client still reports itself as reachable. Each should behave correctly.

Right now the config loader splits each line on '=' and returns the moment a line has fewer than two parts. So a blank line or a comment line silently drops every key that comes after it. Skipping that line and moving on to the next is the right fix. Rejecting the whole file would break configs that used to partly work.

In the BIND_SYN_TO_SERVER branch, SynSaveToServer runs before writePNumber. The sync probably reads local data, so it can pick up the old number. I'll write the number first, then sync.

In the network check, the NotReachable case sets baseData.network to "None" but never clears `reachable`. It keeps whatever value it had earlier. I'll set it to false there. I still need to look at whether the other cases set it to true explicitly.

Tests should cover three things. A config with a bad line in the middle must still load the keys after it. The bind flow must persist the number before the sync starts. An offline state must leave `reachable` false.